The league row UI test expects the player's rating to be exactly "100". This breaks whenever the test user's rating changes. The check should compare against the current user's actual rating, so the test still proves the row shows the real value without depending on one fixed number.

The UI test clicks into the league screen and reads the texts of the first LeagueUserRow. It then asserts that the row equals "100" and "Player". The literal 100 is the test user's rating at the moment. The server-side test LeagueTableComesFromTheServer hardcodes the same 100. Both tests break as soon as the seeded rating in the fixture changes, and the fixture probably is changing along with them. What the tests care about is that the rating the row shows is the user's own rating, not a constant.

So in the UI test I compare against UserInfo.GetUserInfo().Rating.CurrentValue. It has to be turned into a string with ToString() because the row holds texts, and the name "Player" stays literal. The server-side test changes the same way: it keeps the user info that Start() returns and compares SortedLeaguePlayers.First().Rating with its Rating.CurrentValue. One risk is that the expected value is read after the profile flow finishes. If that flow changed the rating, the test could pass against the wrong number, so that is worth checking.